When I use a channel page's Enable or Disable App Ctrl. and then Load All Status, opening a device on that channel still shows the old application controller state. The switch on the DALI-103 device page should match what was just set on the channel. Otherwise users see a stale setting and may toggle it again or trust it wrongly.

The channel page drives these actions through `ChannelMultiAccess` handlers (`InputEnableApplicationController`, `InputDisableApplicationController`, `InputLoadAllStatus`), run by `DaemonBackAccessManager.startProcessWaitForm` for a given gateway channel. The device page, `DALI103Controls`, fills its `dlsAppOn` checkbox in `setAccessDevice` from the device object it is given, here `gateway.Channels[0].Cache.Inputs[3]`. My guess is that the channel-wide load either does not read the application controller status into each cached input device, or writes it somewhere the device page does not read. So the page shows whatever it had before. I still need to trace where each side reads and writes that flag. Then I fix it at the source, so the cached device holds the current value. Patching only the page would leave other readers of the cache stale.

A test should run the real channel sequence both ways, enable and then disable. That sequence is the switch action, then Load All Status, then `setAccessDevice` on the same page. After each pass it asserts `dlsAppOn.Checked`. Doing both values on the one page shows the value really follows the reload and is not stuck on a default or on the first setting. The test file needs the gateways namespace for the handlers and the wait-form runner.